The MTP connector code is hard to read and review. Many locals carry throwaway names like pv2, gg, mmm2, hh2, wca, iii, man, desc and nrBytes, which say nothing about what they hold. Some variables only duplicate another value, such as a second running byte total in the stream copy. The plugin code that calls into the connector has similar problems. I want these names to describe their contents, and the redundant temporaries dropped, so the WPD interop code can be followed and maintained. Device discovery, capability enumeration, playlist handling and stream copying must behave exactly as they do now.

Several methods in this connector work, but their local names make them hard to follow. The device discovery block reads the friendly name, manufacturer and description with the two-call pattern: one call passes null to get the length, the next fills a buffer. The lengths are called FriendlyNameLen, ManufacturerLen and DescriptionLen, and the buffers are name, man and desc. The capability walk nests three loops over functional categories, content types and formats. Its variables are pv2, pv, gg, ccount, jj, mmm2, mmm3, hh2, wca, iii, mmm and aaa, so a reader cannot tell which level a value belongs to. GetIPortableDeviceDataStream uses pIP for the QueryInterface result. The playlist creation code calls the property count nrBytes and needs a comment to explain that it is not a byte count.

My plan is to give every local a name that states what it holds. Locals move to lower camelCase. Raw WPD PROPVARIANT structs get a wpd prefix (wpdCategory, wpdContentType, wpdFormat), and their converted PropVariant counterparts drop it (category, contentType, format). The loop counters become i, j and k. C# does not allow an inner loop to reuse i while the outer one is in scope, so the nesting needs three distinct names. With the name valueCount, the old "not a byte count" clarification is no longer needed, and the comment keeps only the fact that four values are counted. In ArrayOfUInt16ToString, desc becomes text, because the helper serves all three strings and not only the description.

I also want to drop temporaries that only echo another value. In the stream copy loop, cb and totalNumBytesWritten hold the same running sum, as the existing comment already says, and NumBytesWritten is just a copy of numBytesRead. I'll keep totalNumBytesWritten and add numBytesRead to it directly. Before deleting cb I still need to confirm nothing later in that method reads it; the compiler will report it if something does. The data stream method goes from an Object ob plus a separate cast to a single cast of Marshal.GetTypedObjectForIUnknown. Both raw pointers are still released after the typed object exists, in the same order. GetPlaylists can return device.GetChildObjects(parentID) directly.

I considered going further: folding the repeated length-then-fill sequence into a helper, or questioning the innermost format loop, which calls ToGuid on each format without using the result. Both would change structure rather than readability, and I'd rather keep this pass free of behavior changes so it is easy to verify. The format loop stays as it is. Every renamed call keeps its arguments in the same positions and keeps passing by ref where it did before.

Other files get the same treatment. In the plugin, mtpNotifier becomes deviceManager in both places that take MTPDeviceManager.Instance. The allsyrarel and sortedsyrarel locals get proper casing, and the CopyStatusHandler parameter ea becomes e. In the device class, ClientInformation becomes clientInformation, dexRef becomes i, and a stray double semicolon after GetGuidValue goes away. Because these are all locals or parameters, no public surface changes. I should still search for any remaining uses of the old names inside each method.

Since behavior must not move, tests should pin down what is easiest to break by accident. ArrayOfUInt16ToString should still skip every zero element, so {0x41, 0x42, 0} yields "AB" and an empty array yields "". The copy loop should still end once a read returns zero bytes, and the total should still equal the source length. GetIPortableDeviceDataStream should still return a usable IPortableDeviceDataStream without leaking or over-releasing the two pointers. Discovery against a connected device should produce the same friendly name, manufacturer and description as before.